When a sketch or a 3D sketch session closes, the undo record it leaves is a nested class of DesignSession. Its name is out of step with the naming now used for session change records across the server. The two closing paths should record changes under names that follow that convention, so the undo/redo records read consistently and are easy to find.

Right now the code that closes a 2D sketch session captures the session, resets its changes and clears currentSketchSession. It then records a DesignSession.NewSketchSessionChange built from the plane, the plane proxy, the block definition, the sketch name and the adjustPlane flag. The XYZ path does the same with currentSketchXYZSession and records NewSketchXYZSessionChange. The other session code is moving to "...Item" names for recorded changes, such as NewSectionViewItem, ModifyStateItem and FixInclusionItem, so these two classes become NewSketchItem and NewSketchXYZItem. Only the names change.

The ordering rule matters here. The record is made only after the current session field is null, so no open sketch session is seen afterwards. I keep that order, the constructor arguments and the "SERVER_OPERATION__NEW_7" message exactly as they are. The nested classes inside DesignSession need renaming too, along with any other code that builds or checks for them, which I still need to search for. A test should close both kinds of sketch session and check that each leaves one recorded change that undoes and redoes as it did before.